When the Ingenico terminal sends a reply that includes a tag such as the tax amount, reading the reply fails. The reflection step looks for a matching property on the response object, finds none, and throws. The result is that the whole transaction result is lost. Replies that carry tip, tax, additional amount, settlement status, detailed status, request reference, additional data or installment grace values should parse cleanly, and those values should be readable from the response.

The hex reply parser walks the tags. For every tag whose action is not "Hex", it converts the bytes to ASCII and then calls GetType().GetProperty(res.Key).SetValue on the response. If the tag table names a property that BaseResponse does not declare, GetProperty returns null and SetValue throws. The tag table probably already maps keys like Tax1Amount, TipAmount, AdditionalAmount, SettlementStatus, DetailedStatusCode, TransactionRequest, RequestReference, AdditionalDataContainer and InstallmentGraceFlag, and BaseResponse lacks them. I could put a null check in the parser so unknown tags are skipped. That would stop the crash but would silently throw away data callers want. Declaring the missing properties is the real fix. I still need to look at the tag table to confirm these exact names.

Each new property is a plain auto-property. Each also gets an empty-string default in the same initializer that sets the others, so callers never see null for a tag the terminal did not send. Once the properties exist, the comment in the parser about the property having to exist is still true, but I'm dropping it. A test should feed a short reply with the overall status tag (DF FF 02 = "00") and the tax tag (DF FF 22 carrying six bytes). It should assert that TransactionOverallStatus is "00" and Tax1Amount is "000000000180", which shows the reply no longer throws.